The business-rule class for incident crew members still asks its data-access layer for SQL through the DbParamtersEnum members InsertC, UpdateC, DeleteC and FilterC. The sibling incident classes (phrases, crew types, objects, locations) are being moved to the plain Insert, Update, Delete and Filter members at the same time, and the crew class should match them. Until it does, crew add, edit, delete and filter calls depend on different operation names than the rest of the incident module. The wanted outcome is that crew operations request the same standard operation kinds as their siblings.

Today the crew class builds an RDAHSPRIncidentCrew, sets its Item (or only Item.CrewID for deletion), and calls SQLParamters with InsertC, UpdateC, DeleteC or FilterC. It then runs the result through DAccess.DataTable and calls Dispose. The sibling classes for phrases, crew types, objects and locations are switching to the plain Insert, Update, Delete and Filter members. So the crew class is probably the one still using the "C" names. If those members are retired from RuleDataAchieve.DbParamtersEnum, this file stops compiling. If they stay, crew requests still reach whatever separate SQL branch the data-access class keeps for them.

The fix is to swap each enum argument for its plain counterpart and leave everything around it unchanged. The object setup, the way Item or CrewID is filled in, the DataTable call and the Dispose call all stay the same. I'm not adding a mapping layer or keeping the "C" members as aliases. The sibling files are being converted the same direct way, and one spelling per operation is easier to follow. Some siblings also move Count to GetSNum and GetMaxID to GetMaxNum. None of the crew calls I'm touching use those members, so they don't come into it here.

What I still need to check is RDAHSPRIncidentCrew.SQLParamters itself. It must handle Insert, Update, Delete and Filter and produce the same statements and parameters the "C" branches did. The delete path only sets CrewID, so the Delete branch must key on that field alone and not expect a fully filled Item. I'll also search for any other callers that still pass the "C" names. A test should run add, update, delete by CrewID, and filter against a test database. It should confirm the right rows change and that filter returns the same rows as before.